The Report chart analysis no longer builds because the name `EntityExtensions` is now ambiguous: more than one namespace it imports appears to offer a type of that name. The Report code should resolve to the curve-series builders' `EntityExtensions` again, so the chart compiles and keeps clearing the correct entity cache.

The Report analysis file imports both `Ofm.Common` and `Velroren.Production.Ofm.Charts.CustomSeries.CurveSeries.Builders`. Probably another `EntityExtensions` type now sits in one of the other imported namespaces, so a bare `EntityExtensions` reference no longer binds to one type. Bar and Cdf have the same trouble and solve it by fully qualifying each `ClearEntityPropertiesCache` call, and LineChart by qualifying it from `CustomSeries`. In Report I would rather add a using alias that points `EntityExtensions` at the Builders type. Every existing reference in the file, including extension-style calls written against the type name, then stays as it is. Qualifying the name at each call site would also work, but it is more noise and easy to miss in one place.

The alias has to name the Builders type exactly, so nothing binds to the wrong class. Another Report file may need the same treatment, so that still needs a look. The main check is that the project builds. Beyond that, a test should pin down that a global change in the Report chart clears the builders' entity-property cache before the refresh.